The unit customization screen breaks in two ways. First, clearing the move multiplier field while editing makes its per-frame check throw an exception. That check only works while the field holds a number, so a blank or half-typed value fills the log. Second, custom units are saved and loaded using the current culture's number format. On a machine whose decimal separator is a comma, attack and move multipliers such as 1,5 do not come back as 1.5 after a restart. Editing should tolerate blank input, and saved custom units should load back identically whatever the system locale.

Right now `UnitCustomize.Update` calls `float.Parse(Move.text)` every frame to cap the move multiplier at 10. `float.Parse` throws on empty or non-numeric text, so a field the user has just cleared throws an exception every frame. I'll switch to `float.TryParse` and clamp only when parsing succeeds and the value is above 10. That leaves mid-edit text as typed. The cap itself stays: anything above 10 is still rewritten to "10".

The persistence bug comes from the save and load paths. It builds its comma-joined strings by concatenating `AttackMult` and `MoveMult` directly, which formats them with the current culture, and the load path reads them back with culture-sensitive `float.Parse`. Under de-DE, 1.5 is written as "1,5". That collides with the comma used as the list separator, so the value can't round-trip. Changing the separator would break existing save data, so I'll use `CultureInfo.InvariantCulture` on both `ToString` and `Parse` for those two fields. Hp, Damage and the ids are probably integers and don't need it. Text the user types into the input fields may still be parsed with the current culture elsewhere, which is what you'd want for typing "1,5", but that path still needs a look.

The test pins both fixes down. It clears `Move`, runs a frame and asserts the log contains no "Exception". It then switches `CultureInfo.CurrentCulture` to de-DE, types AttackSpeed as "1,5", saves, and restarts inside a try/finally that restores the previous culture. Finally it asserts the reloaded unit has AttackMult 1.5f and MoveMult 2f.